The shared control library now lives in the RenneTro.ProcessOrganizer.LorriTia namespace with Mbgui-prefixed types. The user maintenance detail form still refers to the old TELRERELControls namespace and the Telrerel role item, role object and edit box types, so it no longer builds against the library. Please move the form over to the new names without changing what it does. While in there, the form also needs a single yes/no answer on whether the fields it marks as required are actually filled in, the same way the other maintenance detail form answers it, so saving can rely on one consistent rule.

The form binds its role list through three handlers. ItemDataBinding creates a role data item. CreatingVisualListItem creates the visual item. ItemDataBound casts the new item and its DataBoundItem to the role item and role object types and copies Role, IsAvailable and CanBeSelected across. Role objects are built when lbRole has no data source yet, and they are read back by DataBoundItem casts in several places: the client-user defaults, the IsAvailable toggling from _mInstance.Roles, building the ProcessOrganizerUserRole list, and the at-least-one-role check. Every one of these names the Telrerel types. So do the three RequiredMarkUpOn overloads, which take a masked edit box, a text box and a drop-down list.

The designer fields for this form are already declared as LorriTia.Mbgui* controls. That means the overloads must take MbguiTextBox, MbguiMaskedEditBox and MbguiDropDownList, or txtUserName, txtFirstName and ddlLanguage will match no overload. I am doing a straight rename: the using directive and each type reference change, and nothing else does. The ItemDataBound summary comment also names the types, so it changes with them. Other forms, including the server and SMTP ones, are getting the same rename, and the API namespace moves as well. I do not want any behaviour change bundled into that rename.

For the validity check I want one boolean method next to SetRequiredFields. It should test exactly what SetRequiredFields marks: user name, first name and last name non-blank after trimming, a language selected, and at least one role whose IsAvailable is true. The server detail form gets a matching method with its own fields, so the two forms stay parallel. I could have made SetRequiredFields return a bool or read the red labels back. That would tie validation to the visual markup and to label text ending in an asterisk, which is fragile. A separate, side-effect-free check is easier to call from the save path and easier to test. Where exactly it gets called on save still needs a look.

There are some edge cases. The role test goes through DataBoundItem as MbguiRoleObject with a null-conditional comparison against true. Items that are not role objects then count as not selected instead of throwing, the same as the existing loop that skips null casts. For the language I test SelectedItem != null. The markup overload tests SelectedIndex == -1, and these should agree for a bound drop-down, though that is probably worth confirming. The existing comment notes that the masked user name box is null-checked in its markup overload while the plain text box is not. Whether the masked box's Text can actually be null when it reaches a trimmed length check still needs a look before relying on it.

There are other things to check. The form still needs System.Linq available for Any, which the existing FirstOrDefault use suggests it already has. The resource or designer references to the role visual item, if there are any, should also point at the Mbgui name. Any place that reflects over type names would break silently, so a search for the old Telrerel prefix across the project is worthwhile.

Tests should pin down several things. The form builds and the role list still binds, with ItemDataBound filling Role, IsAvailable and CanBeSelected. The check returns false when any of the three names is empty or only whitespace, when no language is selected, and when every role has IsAvailable false. It returns true once all of these are satisfied with a single role switched on.